In the unlock-setting command, the success callback dispatches two signals held in locals named callback1 and callback2. The names give no hint of which signal is which, so the later world-map check is easy to misread. The locals should be renamed after the signals they hold, with no change in behaviour.

UnlockSettingCommand sets User.profile.HighestSetting and then calls UserService.UpdateUser. It copies UserUpdatedHighestSettingSignal and DoChallegePointAnimationsSignal into locals, because the success delegate runs after the command has finished. Those locals are callback1 and callback2. Inside onTaskSucceeded, callback1 dispatches unconditionally. callback2 dispatches only when the GameplayStatus is WorldMap. To see which signal is gated, a reader has to scroll back to the assignments. The neighbouring commands use the pattern of a signal name plus Tmp, as in closeSingleplayerGameTmp, so I'll use userUpdatedHighestSettingTmp and challengePointAnimationsTmp.

I'm keeping the local copies and not referencing the injected properties directly in the delegate. The existing comment says the copies exist so the callback can still use the signals after the command is done. Removing them would be a behaviour change, not a rename. The dispatch order, the CamConfig.SetEnable call and the WorldMap condition all stay as they are. There is no new logic to test. A check that the code still compiles, plus a manual unlock on the world map that shows the point animations, is enough.